In MoneyPanel's RefreshCurrentMoneyText, the local variable holding the difference between the new money total and the previously stored amount is named `ysBati`. The name is unclear and says nothing about what the value is, which makes the gain/loss branches harder to read and maintain. The variable should get a descriptive name that says it is the change in money. Behaviour must stay exactly the same.

RefreshCurrentMoneyText updates currentMoneyText and then computes `count - CommonDefine.moneyCount` into a local called `ysBati`. If that value is positive, it shows a "+" message through GameManager.gameManagerInstace.ShowMessage and spawns getMoneyTeXiaoPrefab at the panel's position. If it is negative, it shows the signed number with the true flag and spawns useMoneyTeXiaoPrefab at the text's position. A zero difference does nothing. The only problem is readability. What the variable holds is not clear from `ysBati`, while the rest of the file uses pinyin-style names such as TeXiao. So I'll rename it to `bianDongCount` ("change count"), which fits that convention better than an English name would.

This is purely a rename inside one method. I need to replace all five uses consistently: the declaration, both comparisons, and both ShowMessage calls. The arithmetic, the strict `> 0` and `< 0` checks, the message flags and the positions all stay as they are. The variable is local, so nothing outside the method is affected. No new test is needed. It is enough to confirm it still compiles and that gains, losses and no change show the same messages and effects as before.